The per-vertex colour field on VertexData has an opaque name, `_fld046E`, so code that writes or interpolates it is hard to follow. The field should get a name that says it holds the vertex's light colour. Every place that reads or writes it should use that name, with behaviour unchanged.

In the SoftBody face routine, the three accumulators are clamped with ClampToOne and then copied into the vertex data. AccumulatedRed goes to vertex 0, AccumulatedGreen to vertex 1 and AccumulatedBlue to vertex 2. The copy target is `_fld046E`, a name that says nothing about what it holds. Elsewhere the same field is filled from blended corner colours in WobbleMeshNode and interpolated during clipping. It is also copied in AddVertexData, so it is plainly the colour used when the vertex is drawn. Renaming it to `_lightColor` makes the intent readable.

This is a rename across every file that touches the field. That covers the WobbleMeshNode blend and its doc comment, the AddVertexData copy and summary, the clip interpolation, and these three CopyFrom calls. Any missed use would fail to compile, so the build itself is the main check. Alongside it, the other opaque names in these files are renamed the same way: the applier's position and intensity fields, the SoftBody accumulators, and the vertexFlagCalculator methods. No logic changes. A test only needs to confirm that each vertex still receives its clamped accumulator, in the same vertex-to-channel order.